The cash account statement query is broken. Everything after the first part of the transaction list is disabled, so the SQL sent to the server is incomplete and the statement cannot load. Even if it ran, it would miss receipts, customer, supplier and expense payments, and transfers in and out. We need the statement to list every kind of movement on the account again, oldest to newest, with a running balance. It should show the newest rows first, page by offset and page size, and limit rows to the chosen date range. Users rely on this to reconcile cash accounts.

The command text here is a C# verbatim string holding a T-SQL query. It builds a common table expression of all transactions for one cash account, then a second expression that numbers the rows and keeps a running total. Right now only the first branch is live, ending at the join to person and the filter on @acctid. Everything after it has been "commented out" with double slashes. Inside a SQL string those are not comments. T-SQL only knows double-dash and slash-star comments, so the server gets literal slashes where it expects a keyword.

That is the real cause of the failure. The closing parenthesis of AllTransactions, the ordered_transactions expression and the final select are all behind those slashes too. So even if the slashes were ignored, the query would be an unclosed CTE with no outer statement. The reader call just below would fail before a single row comes back. My fix is to bring the text back to plain SQL: strip the slash prefixes and restore the blank separator lines.

I could switch the disabled parts to proper SQL comments, or trim the query down to the one working branch. Neither gives users what they need. The statement is only useful when it combines receipts, customer payments, supplier payments, expense payments and both directions of inter-account transfer. The running balance is only right if every movement is in the window sum. So every branch has to be live again.

Each branch of the union must produce the same seven columns in a compatible order. I check that each one selects created, a type label, the account user's name, the explanation, a counterparty name, the account name and a signed amount. Money going out is negated so that sum(Amount) gives a true balance. The column names [Date] and Amount used later come from the first branch's aliases, which probably sit just above this block; I confirm them. The supplier branch concatenates d.othernames from the supplier table, and I still need to check that column exists there. Two more things need a separate look. The expense payment branch filters on b.suppid being not null while joining on expenseid, which looks inconsistent. And the paging runs inside ordered_transactions before the outer date filter, so a page can come back shorter than @pagesize when the range is narrow. Restoring the query does not change either behaviour.

Nothing else in the query text needs to change. I do need to confirm that the command really binds @acctid, @offset, @pagesize, @fromdate and @todate, and that whatever reads the loaded table expects these column names, including sno and [Running Balance]. The ORDER BY inside the CTE is legal only because OFFSET/FETCH comes with it, and that pairing is restored too.

A test should seed one account with one movement of each kind on different dates, plus a transfer to and from a second account. It should then check that each type label appears with the right sign, that the running balance on the newest row equals the net sum, and that rows come back newest first. Offset and page size should change which rows are returned, and dates outside the range should be left out. The test should also show that the query executes at all, since that is exactly what breaks today.